This wizard control exposes only the selected plan and group objects. It has no ready list of their uuids and no place to record an imported CSV file. Callers that need the uuids of the current plan and group target, or the name of the imported file, have no simple way to get them. They should be able to read these directly.

Today the control gives access to PlanInfo and GroupInfo, and either may be null when nothing is selected. Callers that want the uuids have to null-check these themselves and wrap the value. I'll add two read-only properties, Planuuids and Groupuuids. Each returns a single-element list holding PlanInfo.Planuuid or GroupInfo.Groupuuid, or an empty list when the selection is null, so callers never get null. I'll also add an auto-property CsvFileName. It stays null until something sets it, which stands for "no file imported".

I'm using lists rather than plain strings so these match the shape of uuid-list APIs such as BGroup.GetGroupByPlanuuids, which takes plan uuids as an array. The keyword-adding control, MyKeyWordAdds1, gets the same three members, so both wizard steps present one shape. Tests should check that a null selection gives an empty list, not null, and that a selection gives exactly its one uuid.